If the bridge is not reachable when the app starts, it never gets initialized, because the startup sequence marks it as initialized no matter what happened. The retry every five seconds should keep running until a connection to the federation actually succeeds, so that a late or flaky backend still gets picked up.

Right now the startup method clears s_bridgeInitialized, makes a repeating 5-second atlas.Timer in s_brideInitRetryTimer, calls Bridge.Start(), runs a single Update(0.0f), and then sets s_bridgeInitialized to true at the end. The comments say this on purpose: the retry loop in UpdateInitializeBridge gets exactly one tick while the flag is false, and after that it never runs again. So if the first attempt fails, nothing retries. The fix is to stop forcing the flag to true at the end of startup. The flag should stay false until a federation probe succeeds, and that success is what should set it. I'm assuming UpdateInitializeBridge already does this when a probe succeeds, but I still need to check.

I'm keeping the one Update(0.0f) call. The new timer probably starts out done, so that pass sends the first probe at once rather than waiting 5 seconds. I also need to look at which module updates gate on s_bridgeInitialized, since they will now stay false for longer. The comments at both spots need rewriting to match. A test should pin down three things: a failing probe leaves the flag false, a later success sets it true, and probing stops after that.